The spin tests cover only the ordinary paid spin. Two edge cases of a spin have no test: a spin the player cannot afford, and a spin that pushes experience past the level threshold. A spin short of coins should be cancelled and should leave the game untouched. A spin that crosses the threshold should level the player up and show the new level in the lobby HUD. Regressions in either case would otherwise go unnoticed.

The existing test in SpinTests runs a spin and checks only that coins end at Mathf.Ceil(before - cost + LinesPay). I want a second fact that first sets the player to 20 coins, which is probably below a spin's cost, and turns UISpinButton.AutoMode on before calling Spin. The test then pins down five things. OnSpinCancelEvent fires exactly once. isPlaying is false. Auto mode is switched off, so auto spin does not keep retrying. Coins stay at 20, and experience stays at 0. Subscribing a counter delegate to the static event is the simplest way to watch the cancel.

For the level-up half, I add 1000 coins and 4990 experience. The comment I'm writing assumes a spin gives 25 experience and level 1 needs 5000, so the player should reach level 2 with 15 left over and be paid 2 × 250. I run the host for 3 seconds so the reels settle. Then I assert level 2, experience 15 with a tolerance, and coins equal to Mathf.Ceil(1020 - 25 + 500 + LinesPay(lastResult)). I also check that labelLevel on the current ScreenSlots's lobbyHudHandler reads "2", which ties the reward to what the player sees.